Several GMIS test classes each carry their own copy of the same helpers: logging in as admin at station 1, reading private fields and calling private handlers on forms by reflection, and answering modal dialogs on a timer while an action runs. The copies have already drifted apart. One answers only message boxes, another answers every dialog with OK, and this class answers message boxes with OK and everything else with Cancel. I want one shared set of these helpers that every test class uses, with each class keeping exactly its current dialog-answering behaviour, so that fixes land in one place.

This class defines its own static `Login`, `Field<T>`, `Call` and `Forms`, plus an `Answering(action, answer = DialogResult.Cancel)`. That `Answering` polls `Application.OpenForms` every 50 ms. It records the `labContent` text of each visible modal `MsgBox` and sets that box's `DialogResult` to OK. Every other visible modal form gets `answer`. The other test classes hold near-identical copies, and a new shared static class now provides `Login`, `Field`, `Call` and `Answering`. That `Answering` takes a `Func<Form, DialogResult>` chooser, defaults to OK, and treats `DialogResult.None` as "leave it open". So I can delete the local copies and bring the shared ones in with `using static`.

The only behaviour this class must keep is "OK for message boxes, Cancel for everything else". I keep a one-line local `Answering(Action)` that passes exactly that lambda. I call the shared method with its class name spelled out. Otherwise the local method would shadow the imported one and the two-argument call would not compile. Because class members are found before `using static` imports, existing one-argument calls bind to this wrapper.

The old signature also accepted an explicit answer. I still need to check that no test here passed one, because the wrapper drops that parameter. The shared `Call` also searches static methods, which is harmless for instance handlers. The shared `Login` returns the station, and callers here can ignore it. I also need to drop usings that no longer have uses, such as `System.Reflection` where it goes unused. `Client` and `New` stay local because only this class needs them.

A test should show that the existing tests here still see the same message texts. It should also show that non-message dialogs are still cancelled, not left open or confirmed.